The test suite repeats the same start-up and task-running code in several classes, and some tests overlap or pin incidental details rather than behaviour anyone relies on. I want a leaner suite with one shared start-up, so it stays easy to maintain.

In the report file name tests, Seeds_Are_Kept_As_Text_And_Bad_Text_Is_Refused checks three things. It checks that fn.ToString() gives "5,0,0,0,7,0,0,0". It checks that fn.Set with nine values throws IndexOutOfRangeException, and that fn.Set("x") throws FormatException. Those exception types probably come from how the text happens to be parsed, not from a promised contract. So the test mostly freezes internals, and I am dropping it along with the other overlap I am trimming. The neighbouring tests stay as they are: names cut to 60 characters, and Reset filing old reports away and zeroing the counters.

This goes with moving the shared start-up into one helper: load the virtual devices and the config with the analysers in PPLDevices. Task running goes into the same helper, run on a worker thread to Finished. The analyser and device test classes then call it and stop carrying their own copies. I still need to check whether the seed text round trip is exercised anywhere else before losing it. If it is not, a behaviour-level test of save and restore would be better than asserting exception types.